In the paging loader for the construction-inspection statistics list, the page of rows returned by Get_LstKTCongTrinh sits in a variable called `commits`. The name has nothing to do with inspection records, and it misleads anyone reading or changing the paging logic. The variable should get a name that says what it holds, with no change in behaviour.

The loader sets `contrinh.PageNum = ItemThreshold` and awaits `_thongKe.Get_LstKTCongTrinh(contrinh)`. If `danhSach` is no longer `DSThongKe`, it returns `DSThongKe.Count > 0`. Otherwise, when the result is non-null with a count above zero, it appends each item to `DSThongKe`. The result is stored in `commits`, a name that suggests version-control data, not a page of construction records. I'm renaming it to `listRequest`, which at least says it holds the result of the list request. A more exact name like `pageItems` would also work, but the goal here is only to get rid of the misleading name.

It is a local rename in one method. The null-conditional `?.Count > 0` check, the early return and the append loop stay exactly as they are. The same cleanup is being done in the map page, where `picture` becomes `places`. There is no new behaviour to test, so a build plus a quick check that paging still appends rows is enough.